The shared SytaLin library now uses new names for its enum members, and the in-game panel's center interaction display still uses the old elemental type names. It no longer builds against the current library. The panel shows which side has the elemental advantage (player, enemy, equal or resistance) and hides either side's icon when that side has no element. I want it to compile against the current names and to keep exactly the same matchups as before, so players see the same stance animations in battle.

The method that drives the center interaction first stops m_AniCenterInteraction. It hides m_CenterInteractionPlayer or m_CenterInteractionNPC when that side's type is NO_ELEMENTAL and shows it otherwise. It then switches on the player's type to pick an animation. FIRE beats WIND, WATER beats FIRE, and WIND beats WATER, and each of those plays "IngameStanceForcePlayer". For those three, an NPC of the same type, EARTH or WIND_MINUS gives "IngameStanceForceEqual", and anything else gives "IngameStanceForceEnemy". EARTH against WIND_MINUS, or the reverse, plays "IngameStanceForceResistance", and any other opponent of those two gets Equal. NO_ELEMENTAL always plays Equal.

The trouble is only the names. The SytaLin enums have been renamed across the board: EPAYMENT_TYPE, EBOAST_TYPE, EBUFF_TYPE and EEQUIP_TYPE are all being updated in other classes. EELEMENTAL_TYPE now exposes eElementalType_None, _Fire, _Water, _Tree, _Light and _Darkness. Every reference in this switch therefore fails to resolve.

The correspondence I'm using is NO_ELEMENTAL to None, FIRE to Fire and WATER to Water. WIND becomes Tree, EARTH becomes Light and WIND_MINUS becomes Darkness. The last three are the ones I have to be sure of. The layout of the old code backs them up. WIND sat inside the three-way cycle with FIRE and WATER, and Tree fits that slot. EARTH and WIND_MINUS were the mutually resisting pair that is neutral to everyone else, which is how Light and Darkness behave. Before settling, I still want to compare the underlying values or data tables in SytaLin. If those members were reordered rather than only renamed, anything stored or sent as an integer would be a separate issue. That check matters here because other renames in this batch are not obviously one-to-one. The Amazon platform check now compares against ePlatformType_Num, and the MONSTER_DEFENSE buff now maps to eBuffType_IncAttackSpeed.

I'm renaming the references in place rather than casting to integers or adding local alias constants. The switch stays readable with real enum members, and the compiler keeps checking every case. An alias layer would only preserve names the library no longer uses. I'm also not restructuring the matchup logic into a table. The goal is identical behaviour, and a refactor would make it harder to confirm that nothing changed.

The edge cases carry over as they are. There is still no default branch, so any EELEMENTAL_TYPE member outside these six would leave the animation stopped with no stance playing. I should check whether the library added members beyond these six. The Equal test still compares the NPC type against ePlayerInteractionType directly, so mirror matchups keep working without naming each type. The visibility toggles run independently of the switch, so a None NPC facing a Fire player still hides the NPC icon. Because the Fire case never special-cases None, that pair falls through to "IngameStanceForceEnemy".

Other places that use EELEMENTAL_TYPE probably need the same renaming, and I'll search the project for the old member names. A useful test would drive this method with every player/NPC pair of the six types. It should assert the animation name chosen and the active state of both icons. That pins down the cycle, the Light/Darkness resistance, the neutral cases, and the Enemy fall-through for None opponents of Fire, Water and Tree.